When an order is placed by drag and drop in the portfolio monitor, the place-order handler formats prices with the monitor model's own price formatter instead of the framework's shared price formatting service. Prices the handler shows or uses should come from the framework formatter, so they match how prices are formatted across the rest of the application.

TradingDragDropHandlerPlaceOrder keeps one static _priceFormatter, typed through an alias of IPriceFormatter that points at QUAREVIA.Monitor.Model.Data.IPriceFormatter. It is filled with an unqualified new PriceFormatter(), whose type depends on the using directives. I want the handler on the framework service. So I point the alias at QUAREVIA.Framework.Service.PriceFormattingContract.IPriceFormatter and create QUAREVIA.Framework.Service.PriceFormatting.PriceFormatter by its full name. I use the full name because more than one PriceFormatter is probably reachable through the imported namespaces, and I don't want the compiler picking one silently. Rebinding the alias means the other lines that mention IPriceFormatter need no edits.

Each call the handler makes on _priceFormatter must exist on the framework interface with the same meaning. I still need to check that, method by method. The new DistanceBySymbolPrice imports QUAREVIA.Monitor.Model.Data and takes an IPriceFormatter. If this handler passes its formatter into that class, the two interface types have to agree, so that still needs a look. A test should drag an order onto a price cell and check that the formatted price string matches what the framework formatter gives for the same symbol and price.